An empty unit file in a category folder breaks the Calc output. The Actual file already gets a line for it, but the Calc side falls through to the curve fit with no points at all. An empty file should get the line "name 0 0" in Calc, the same as in Actual, so both outputs stay line-for-line consistent.

In Calculator, each unit file produces two lines. The Actual line is filename plus closestSize and hpOfClosestSize. The Calc line is built in one of two ways. If sizes.Count() is 1, the lone point is written at its own size and hp. Otherwise the code goes to the fitting branch. That means an empty file, with zero sizes, is sent to the fit. With no points the fit probably throws or writes nonsense. Nothing guards the zero case.

I'll add a zero-count check ahead of the single-point case, make that case an else-if, and write " 0 0". I won't skip empty files. Actual already emits a line for them, so skipping would leave Calc out of step. I also can't fold this into the single-point branch, because sizes[0] doesn't exist there. In ProgramTests I'll add a 闇 folder holding an empty 空.txt. The test should check that both Actual/闇.txt and Calc/闇.txt contain exactly "空 0 0", which also pins the Actual output that Calc now matches.